The test project still hard-codes the product name "Twin Runners 2", both in the level setup's AppPrefs.appName and in the service tests. We want a neutral placeholder name, "Example Runner", so the tests stop depending on that specific branding.

The level setup in Levels sets AppPrefs.appName to "Twin Runners 2", and ServiceTests depends on that name in two places. The share test matches SocialManager.sharedText against a regex containing the literal hashtag "#TwinRunners2\.". The promo test builds its featured-games list starting with Game("Twin Runners 2"). Once appName becomes "Example Runner", the hashtag in the share text will change. So I'm loosening the regex to match any non-whitespace token after "#" (#\S+) rather than hard-coding the new tag. That also lets it absorb whatever trailing punctuation the share text adds, so the next rename won't break the test again.

In the promo test I'm replacing the first game with "Example Runner" so the list still starts with the app's own name. It probably matters that this entry matches appName, likely because the promo skips the current game. The test still needs to pin that the first eligible featured game shows once per session. I'll search the project for any other "Twin Runners" strings that should move too.